A player who has opened every post on the world map, with the block post at the last one (13) after seventy levels won, breaks the game: the lookup for the next post finds nothing past the last. Such a player should see all fifteen buildings playable, with no keys button for a post that does not exist. They should be able to play the last building and the first one normally, with no exception.

The server-side code reads the player's current block post through getBlockPost and takes nextBlock as that value plus one. It then finds the child of gameXML["posts"] whose id equals nextBlock and passes the result straight to XmlDataAdapter.attrAsInt for "level". When the block post is already the last one, there is probably no post with the next id, so findChild probably returns null. Reading an attribute off it then fails. That is why a fully progressed player cannot get through the map.

The fix I want is to keep the found node in a local variable. If it is null, levelFrom becomes -1, meaning there is no next post. Otherwise the level is read as before. I could clamp nextBlock to the last post id instead, but that would make the player appear blocked at a post they have already opened. Catching the failure further up would hide the real case. A null check at the lookup states the situation plainly. I still need to check that callers and the map UI treat "no next post" as nothing left to unlock and show no keys button.

The test edits the save to seventy levels won, block post 13, the matching stars map, and fourteen unlock entries. It expects fifteen PlayButton entries on the map and no _keysButton. It then plays building 14 at location 70, returns to the map, and plays building 0 at location 0. It checks the START KITCHEN lines and that guests appear in both kitchens. Finally it asserts that no Exception appears anywhere in the output.